The rotation code in MouseLock's update uses locals with numbered, meaningless names: quaternion, quaternion2, quaternion3 and quaternion4. They give no hint of which is yaw and which is pitch, so the composition order is hard to check or change safely. I want names that say what each rotation is, with no change in behaviour. The same cleanup is happening in related camera and spawn scripts.

The three branches between them build rotations from rotationX and rotationY. In the combined case, a yaw quaternion about up is built from rotationX and a pitch quaternion about left from rotationY. They are multiplied onto originalRotation in the order original, yaw, pitch, which the existing comment says is deliberate. In the MouseX branch only the yaw is built. In the last branch only a pitch is built, from 0f - rotationY about right. With four numbered names, a reader has to trace each AngleAxis call to learn which is which. I will name them after the axis variable they come from: xQuaternion and yQuaternion. Each branch is its own scope, so the same two names can be reused in all three. That keeps the pattern consistent instead of inventing a separate name per branch.

This is a pure rename. The clamping, the sensitivity factor of 2f, the negated angle and the multiplication order all stay as they are. The negated pitch about right in the Y-only branch is left alone. Whether it matches the combined branch's pitch about left is worth a look, but not in this change. Nothing outside the method refers to these locals, so no other code depends on them. A quick check that the camera turns exactly as before in each RotationAxes mode is enough. If tests exist, they should pin down that localRotation is unchanged for given inputs.